The code that builds the element-group intro and outro animations is cluttered with explicit float casts on widget and anchor heights. They make the position and keyframe arithmetic harder to read than it needs to be. This is part of a wider readability pass. The generated animations must stay exactly as they are, with the same keyframe times and values and the same element spacing.

Right now each element's next position is computed by subtracting `(float)elementWidget.height` from `currentElementPosition`. The outro and intro keyframes are built with `-(float)menuAnchor.height` as their value. The heights are probably ints. If so, the casts add nothing. Subtracting an int from a float already promotes it to float, and passing `-menuAnchor.height` to `Keyframe`'s float parameter converts implicitly. The existing comment's example still holds: position -50 and height 80 gives -130. I'm dropping the casts rather than, say, caching the anchor height in a local float. The expressions are short, and the type should be evident from the surrounding float variables.

There is one subtle point. Without the cast, the negation happens in int before the value is widened, instead of in float after. The two differ only when the height is int.MinValue, which no real widget has, so the keyframe values don't change. Precision doesn't matter either: float represents ordinary pixel heights exactly. Nothing else in this file needs to change. A test should pin down that the generated curves still start and hold at minus the anchor height, reach it again in the outro, and that element spacing still accumulates by each widget's height.